The example program only imports a DXF file, prints it, and filters and selects objects. It never shows the export side. A user of the example should be able to name a second file on the command line and have the imported geometry written there as DXF. That way the full round trip is shown.

Today Program imports the DXF named by the first argument and prints the CAD, each object and its geometry. It then runs ObjectSelectorCore.FilterByConditions on the instance definition label and prints the objects selected by id. Nothing writes geometry back out, yet CAD.Export exists and is what a host's export node would call. I'll keep the first argument's role and treat a second argument as optional. The check is args.Length > 1, so running with a single argument behaves exactly as before.

For the input, I'll reuse CAD.ConvertToGeometries on the imported cad and keep only Geometry instances via OfType<Geometry>. That matches the new ExportTests, which exports the same set and reads it back. I need a using for Autodesk.DesignScript.Geometry, and the class summary should mention the export. CAD.Export returns the written path, so I'll print that. Its failures throw their own messages, for example an incomplete path or a missing directory. I'll let those surface and not catch them.